When a data insert fails partway, the open transaction is never ended, so it stays open on the connection until the connection closes. Later operations on that connection then run inside a stale transaction. A failed insert should leave the connection clean, with its partial work discarded.

Right now the insert method in this DbContext opens a transaction, does its writes (including the write to VersionTableName), and sends COMMIT only on the success path. If anything throws before that, the catch block logs "Error inserting data!" and returns Result.Fail with -1, but it never tells SQLite to end the transaction. The existing comment even admits this. The fix is to send ROLLBACK from the catch block through _sqlLitePhyInterface.ExecuteNonQuery, and update the comment to match.

One edge case matters: the failure may have come from the transaction start itself, or from COMMIT, so there may be no active transaction, and ROLLBACK can throw too. That must not escape the catch, so I wrap it in its own try/catch, log it separately, and still return the original failure result. A test should force a mid-insert failure and check that a later insert on the same connection succeeds with no leftover partial rows. A second test should check that a failing ROLLBACK still produces the same Fail result.